Gathering log entries for the IDE's log view or crash report no longer works the way it should: a top-level presenter no longer gives direct access to its general logger. Each window's presenters must still contribute their logger's entries once each, together with the general logger's, newest first, so that no diagnostic entries are lost.

The method builds a set of loggers by reading GeneralLogger from each top-level presenter. It adds the logger that Providers.Instance.GetGeneralLogger(null) returns, flattens every logger's LogEntries, sorts them by timestamp from newest to oldest, and returns each entry's data. Getting a logger from a presenter now probably goes through the static GetGeneralLogger in BridaNia.Model.Presenter.FrameworkObjectExtensions rather than through a member on the presenter. So I will call that helper inside the Select lambda. I will call it as a plain static method with its full namespace. I will not add a using and call it as an extension method. The GuidanceService change calls ProviderExtension.GetGeneralLogger the same way, and calling it this way avoids pulling a new namespace into the file. The rest of the pipeline stays as it is.

The set removes a logger that several presenters share only if the helper hands back the same instance for each of them, and I still need to check that. I also need to check whether the helper can return null for a presenter. A null would go into the set, and logger.LogEntries would then throw. A test should cover three things: two presenters that share a logger add its entries once, the general logger's entries are included, and the result is ordered newest first.